When Show Outline is on in the Section View and the section plane is moved, the outline stays drawn at the old cut. It should follow the plane, so that it always marks where the plane cuts the model and never draws a stale outline at the previous position.

Right now m_EvntTransformPlane is wired only to m_dispCtrl.TransformPlane, so moving the plane moves the display's clip but never rebuilds the outline. The outline gets built only through the CreateOutLine path, which means a shown outline keeps the edges of wherever the plane was when the user turned it on. The simplest fix is to add one more handler to the same event, subscribed after the display's handler so the display has already moved the plane. I give it the same signature (ClipPlane, offset, two angles). It checks ClipInfo.m_isShowOutLine and, if set, calls ShowOutLine(true) to redraw the outline at the new cut. When the flag is off it does nothing, so hidden outlines cost nothing.

This relies on multicast delegates invoking handlers in the order they were added, so the order of the two subscriptions matters. One edge case is a plane that cuts nothing. That case still needs checking, to confirm ShowOutLine(true) clears the old outline instead of leaving it on screen. The test should turn on Show Outline, move the spin control so the plane sits above the block, and assert that the black-pixel count falls back below the threshold.